The party wizard view model decides what each step does by comparing its wizard type against bare string codes like "1", "7", "12" or "103", spread across the step setup, the right-button text, selection handling and notification code. Nobody can tell from reading a branch which step it handles without memorising the numbers, and a typo in a code fails silently. I want each wizard step referred to by a readable, shared name everywhere the type is checked, without changing any step's behaviour or the code values the wizard chains already carry.

Today the setup method picks the list for the current step by comparing `_wizardType` against string literals: "1" rebuilds and shows `SizeList`, "6" shows `DateList`, "12" and "102" share `StatusList`, "7" and "5" go through `SetCapacityList` and `BlockBySize`, "15" and "103" share `FlagList`, and so on up to "8" for `BookedByList`. The same literals come back in the right-button text check, in the selection handler, in the notification code that builds `partyjson`, in `SetTbxText`, and where `HandledWizardSelection` scans `_wizardArr` for a "7". Even the comments have to explain codes ("The "7" step scrolls to the marked item"), which tells me the numbers carry no meaning on their own.

The need is readability and consistency, not a bug fix. A misspelled literal compiles and just falls through to no branch, and when two places disagree about which code means "time", nothing catches it. I want one place that names every step: Size, Date, Status and StatusSave, Time, Duration, LockedTables, Flag and FlagSave, Referrer, Occasion, Stage, Notes, RemovePatrons, Tables, StatusFilter, FlagFilter, AddContact, Attributes, BookedBy, plus Spending, MinimumSpending, MinimumBottles and AddPatron, which the other view model code checks.

I plan a static `WizardTypes` class in `RenvoVel.Helpers` holding string constants rather than an enum. The wizard chain is an array of objects cast to string (`(string)x == "7"`), and the type also arrives as `"" + _wizardArr[0]`, so the values come in as strings from whoever builds the chains. An enum would force parsing at every entry point and a decision about what to do with unknown codes, which is a behaviour change I don't want here. String constants keep every `==` comparison exactly as it is today. I also keep the if/else chains rather than turning them into a switch; that would be a bigger reshuffle for no gain in this pass.

The main edge case is value fidelity: each constant must hold exactly the old literal ("0" for AddContact, "3" for Tables, "100" for StatusFilter, "103" for FlagSave and so on), because the chains built elsewhere still send those codes. A wrong value would quietly break a step. I also have to keep the shared branches shared: Status with StatusSave, Flag with FlagSave, Time with Duration in setup, and Date, Time, Size and Duration together in the early `NotifySelection` path. The `WizardType == "3" && type != "3"` check that clears `IsRecommendations` becomes a Tables comparison with the same meaning, and both `HandledWizardSelection` scans compare against Time.

Every file that compares wizard types needs the new `using RenvoVel.Helpers;`, including the setup file, the selection file, the notification file and the one with `SetRightBtnText`. It's probably worth searching the project for other places, such as views or command parameters, that build wizard arrays with these codes, to decide whether they should use the constants too; at minimum their values must match. The existing comments that mention "7" and "5" still read correctly since the codes don't change.

A test should pin each constant to its literal value, so a later edit can't renumber a step by accident. Beyond that, for a representative set of types (Size, Date, Status and StatusSave, Time, Tables, StatusFilter) it should check that setup produces the same `WizardItems` and selection as before, that `ScrollToSelection` is set only for Time, and that `HandledWizardSelection` is true when a Time step remains in the chain.